The settings helpers that read and write values in the application's ini file (genka.ini and similar) still go through the native Windows private-profile calls. As part of moving the application off native API declarations, reading and writing these settings should work in plain managed code. Existing files must keep working. They are Shift_JIS text, section and key names match regardless of case, and values come back trimmed and capped at the same length as before. Callers should see the same return values, and a missing key, section or file should still behave sensibly.

GetiniFile currently calls STDMod1.GetPrivateProfileString into a 255-character buffer, stores the returned length in ret, and cuts the value at the first null when ret is nonzero. PutiniFile calls STDMod1.WritePrivateProfileString and passes its result straight back. Those are the only places where this module depends on the native declarations. Since the special-folder lookup and the redraw helper are moving to framework calls as well, the ini access is what still ties the module to Win32.

I'll read the whole file as a list of lines in Shift_JIS and treat a missing file as empty. A single helper will walk the lines to find a key inside a section. It compares section and key names case-insensitively, the way Windows does. It also reports where the section ends, meaning the index after its last non-blank line, so that a new key goes in before any trailing blank line and not after it. The native API returns at most 254 characters from a 255 buffer, so I'll take the text after the first "=", trim it, and cap it at 254. The function still returns the length, so an empty value keeps returning 0 and leaves rbuff untouched, as it does now. Splitting on the first "=" means a value that itself contains "=" stays intact.

When writing, there are three cases. If the key exists, its line is replaced. If the section exists without the key, the new line goes in at the section's end. If neither exists, the section and key are appended at the bottom. Then the file is written back in Shift_JIS and ret becomes 1, because callers treat nonzero as success. WriteAllLines fails if the folder is missing. ModuleApplication's copy of genka.ini into the evtarex folder needs that folder to exist, so it has to create the directory first. I also need to check that Shift_JIS is available on the target runtime, since some runtimes need a code-page provider registered first.

Tests should pin down several things. Reading an existing key must work with different letter case. Values must be trimmed, and a value over 254 characters must come back truncated. A missing key, section or file must return 0. On the write side, updating a key must leave the other lines alone. A key added to an existing section must land before that section's trailing blank line. A brand-new section must be appended at the end. Writing to a missing file must create it. Japanese text must survive a write followed by a read.